On every tenth wave the map shrinks or rebuilds, but the wave can be declared over before that rebuild finishes. It can also end when the field is briefly empty between two spawns. A wave should end only once every enemy it will spawn is dead and the map rebuild is complete, so the next wave starts on a finished map.

Right now the wave sequence calls MapHandler.Instance.DecreaseMapSizesByOne() and moves straight on. That method starts RegenerateMapWithNewSize as a coroutine and returns nothing, so isRegenerating goes back to false while the rebuild is still running. EndCurrentWave only checks isWaveOngoing and AreAllEnemiesDefeated, so either caller can end the wave in the middle of the rebuild. I'll have DecreaseMapSizesByOne return the Coroutine it starts, and null when the map cannot shrink, so the sequence can yield on it. Yielding null just waits one frame, so that case is fine. I'll also make EndCurrentWave refuse while isRegenerating is set. A call from EnemyCounter during the rebuild then does nothing, and the sequence's own call ends the wave afterwards. In EnemyCounter, AreAllEnemiesDefeated must also require EnemyHandler.enemyToSpawn <= 0.

The test should use waves with more than one enemy and keep killing them until the spawn budget is spent. It should then check that the wave ends with the right money, the units sold, and a 10×10 map, and that the next wave spawns at the portal.